Saving a new revision of an existing site can fail, for example when a transformer-rated meter is picked for a site whose self-contained service type does not take it. Such a failed save must leave no partial revision in the database, and the editor must still be able to save the site once the problem is fixed. Otherwise revision history fills with phantom entries and counts become wrong. This behaviour needs regression coverage: one initial save, one failed save and one successful save should leave exactly two revisions.

The site editor saves a site by writing a revision, and it can reject a save when the chosen meter does not suit the service type. What I have to guard against is a rejected save that has already written a revision row before the check fails, or that leaves the form in a state where the next save writes an extra row. Whether the present save path can do that still needs a look. Either way, the guarantee belongs in a test so it holds through later refactors. This change only touches the tests.

I model the test on the existing site editor tests. It inserts a transformer-rated meter ("TR", form "9") straight through the MeterTableAdapter. It creates SITE-4 with the SaveWithSiteEditor helper, using 4W-WYE service and Kt 1.8. It then reopens that site in a fresh frmSiteEditor. The editor exposes no public hook for picking a meter, so I set the non-public SelectedMeter property by reflection rather than drive the meter picker UI, which is hard to steer from a test. I call btnSave_Click inside ClosingMessageBoxes so the validation message cannot block the run, and I assert that SavedSite is false.

Next, in the same editor instance, I reset SelectedMeter to DatabaseKey.Empty, change txtCustomer, and save again, asserting that SavedSite is true. Reusing the instance matters, because it proves the failure left the form able to save cleanly. The final assertion, that CountSiteRevisions for "SITE-4" equals 2, pins down the real point: the original plus the one successful revision, with nothing left behind by the rejected attempt.